The buffer names in the register-reading routine do not match what they hold. Each 64-register block holds four 16-register alarm definitions, and the comments say Set decodes them as alarms 1 to 4 and 5 to 8. The names still read as alarms 1–2 and 3–4. Anyone checking which buffer maps to which alarms, or adding alarm handling later, is misled. The names should agree with the comments and the layout Set expects. The reads, the copy order and the decoded values must not change.

The routine fills three arrays. bufMain holds 46 registers read from 16385. A 64-register block comes from 16431 and another 64-register block from 16495. The code then copies them into bufTotal in address order, so that bufTotal[n] is register 16385 + n, and passes the result to Set. The comments already state that 64 registers make four 16-register alarm definitions, and that Set decodes the first block as alarms 1 to 4 and the second as alarms 5 to 8. Only the identifiers still say bufAlarm01to02 and bufAlarm03to04, which suggests two alarms per block. The names and the comments contradict each other, and the comments match the arithmetic.

The fix is a pure rename: bufAlarm01to02 becomes bufAlarm01to04, and bufAlarm03to04 becomes bufAlarm05to08. I could instead reword the comments to fit the old names, but that would make the comments wrong about the register layout. The sizes, start addresses, read order, early exit on a non-zero result and the offsets passed to CopyTo all stay as they are. Only the names change at each use: the declaration, the bufTotal length sum, the two ReadMultipleRegisters calls and the two CopyTo calls. Both arrays are locals in this method, so nothing elsewhere in the file should refer to them. A build will catch any use I miss.

Behaviour does not change, so no new logic needs a test. If a test exists that mocks the three reads and checks that the values Set decodes for alarms 1 to 8 come from the right register ranges, it should still pass unchanged. Running it confirms that the copy offsets were not disturbed.